In the Save class, GetSavedBearsCount and GetCosmeticCount each have their own copy of the same loop that counts true entries in a bool array. I want one shared counting routine so both counts stay consistent and future counters don't copy it again.

Right now GetSavedBearsCount walks savedBears and GetCosmeticCount walks unlockCosmetics. Both use an identical for loop that increments a counter whenever the entry is true, then return it. The only difference is which array they read. I'll pull that loop into a private static helper that takes a bool array, and have both public methods return its result. It doesn't touch instance state, so static fits. Both public signatures stay the same, so callers shouldn't notice.

I could have used LINQ's Count, but I don't know whether System.Linq is already imported here. Keeping the plain loop also avoids extra allocations in what is probably game code called at runtime. Behaviour shouldn't change. An empty array still gives zero, and a null array throws just as before. A quick test should check mixed, all-false and all-true arrays for both counts.